Loading HTML into an XhtmlPage is fragile on real-world pages. A response served with a non-UTF-8 charset such as iso-8859-1 comes out garbled because the body is always read as UTF-8. A tag or attribute name that is not a valid XML name, such as `@click` or `<x@y>`, makes Load throw an XmlException. A stray close tag with no matching open element ends the elements above it early. I want Load to decode by the header's charset, record bad names and stray close tags in Errors, and keep building the tree.

In Load(HttpWebResponse) I already call WebRequestUtilities.GetHeaderEncoding, but the StreamReader takes no encoding argument. So the body is decoded as UTF-8 whatever the header says. The existing comment notes that Load(string, Encoding) ignores its encoding and parses UTF-8, so the only place the charset can matter is while decoding the bytes. I pass the header encoding into the StreamReader and fall back to Encoding.UTF8 when there is none. After that the string is correct before it reaches the parser, and Load(string, Encoding) can stay as it is.

In the tree builder, doc.CreateElement(chunk.sTag) and element.SetAttribute throw XmlException on names that are not valid XML, and nothing catches them, so a single `@click` aborts the whole load. For a bad attribute I catch the exception, add "Invalid attribute name: key in <tag>" to errors, and keep the other attributes. The script branch gets the same treatment. For a bad tag name I add "Invalid tag name: <tag>" and break without creating the element, so its content goes into the current node. I prefer this to sanitising the name into something XML accepts, because an invented element name would misrepresent the page. The error list is where callers already look for problems.

The close-tag case currently returns chunk.sTag on any mismatch, which makes every enclosing level unwind. A stray `</span>` inside a div therefore closes the div too early. I now walk node.ParentNode upward. If an ancestor has the closing name, I return the tag as before so the levels unwind to it. If none does, I break and the current node continues. The "Tag MISSMATCH" error is still recorded in both cases. This also covers the skipped bad tag: its closing `</x@y>` finds no open element, logs a mismatch against the current node, and is ignored. The existing test that expects errors for real unwinding, such as `<ul>` against `<li>`, should still pass, but I need to run it to confirm.

Tests should pin down the tree and the exact error sequence for input with a stray close tag, a bad attribute on a normal tag and on a script, and a bad tag name. For the charset, a response served with iso-8859-1 should give back "Café" intact. That test needs the local test web server to encode the body with a chosen Encoding instead of always UTF-8, so it needs a per-response setting that defaults to UTF-8.